In the blacksmith equipment tab, a list for an equipment kind that has no arms still shows its old entries after it is marked for a rebuild. It should come up empty so players do not see gear they no longer own.

Right now UpdateScrollList returns at once unless needRebuildEquips[index] is set. When it is set, it fetches the sorted arms for the kind from the weaponry. If that list is empty, it returns early without touching equipScrollLists[index]. The flag stays set, so the rebuild is retried later, but until then the scroll list keeps whatever it held before. If the last arm of a kind was sold or removed, that stale entry stays visible and probably still responds to selection.

The fix is to clear equipScrollLists[index] in the empty branch before returning, and to leave the flag as it is so retrying still works. I'm not resetting the flag there, because the existing comment treats a retry on an empty kind as intended. Clearing an already empty list should be harmless. I still need to check that Clear on that list type also removes visual items and any selection state. A test should move a kind from some arms to none, mark it for rebuild, and assert the list is empty.